Permission checks across the services compare rights levels by casting the level to an int and testing it against bare numbers such as 10 and 20. This hides the meaning and breaks quietly if the level values change. The checks should compare against the named levels instead.

In the mobile-fitter article mapper setup, the code loads the ArtikelAnsichtNetto and ArtikelAnsichtBrutto rights. It casts each Level to int and sets nettoPreiseAnzeigen or bruttoPreiseAnzeigen when the value is at least 10. The same pattern of comparing against 10 or 20 appears in many other services, including ArtikelServiceHelper, BestellungService, the search bases and WartAuftragService. The number 10 probably means "read" and 20 "write", but nothing in the code says so. I want each check to compare the enum directly against RechtLevel.Lesen, or RechtLevel.Schreiben for the write check in BestellungService.

Comparing enums directly only works because the enum values are ordered so that a higher level means more rights. RechtLevel.Lesen needs to equal 10, and Schreiben 20, so each >= and < keeps exactly its current result. I still need to confirm those values in the enum definition. No mapping or return value should change. A test can pin down the boundaries. A level just below Lesen should hide the prices, and Lesen or anything above it should show them.